The Awagani enemy class has some awkward code. The WalkDirection setter uses a redundant "? true : false" on a boolean. The bubble-growth loop uses a misspelled flag named "roop" that says nothing about its purpose. Tidy both so the code reads clearly, with behaviour unchanged.

The WalkDirection setter assigns IsFacingRight from "value == 1 ? true : false". The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly keeps the exact semantics: 1 means facing right, and anything else, including 0 or other values, means facing left. The getter stays as is and still returns 1 or -1.

In the bubble coroutine, the loop flag "roop" is probably a misspelling of "loop", and either way it hides what the loop does. It keeps running while the bubble is still growing and the crab is alive. It is cleared once the bubble is released to float, and set again in the else branch. Renaming it to "growing" describes that state. I'll rename every use in the loop condition and both branches, and no logic changes. Since the flag is a local, nothing outside the method depends on the name. Existing behaviour tests, if any, should pass untouched.